PUT requests to the catalog integration API do not reliably update the resource the URL names. When the body carries a different node code, association name, catalog name, warehouse code, or entry and warehouse for inventory, a different record is written, and the one in the route is left as it was. The route should decide what a PUT writes, whatever key the body carries. That way clients can trust that a PUT to a URL changes that resource and nothing else.

Today the node-entry relation PUT finds the relation for the route's node and then hands the body's relation to SaveNodeEntryRelation unchanged, so a body with another NodeCode writes that other relation. The association PUT finds requestedAssociation by the route's name but saves the body's association under whatever Name it carries. The catalog PUT checks only that the named catalog exists, then saves the body's catalog as given. The fix I prefer is to overwrite the key on the body with the value from the route or the found record just before the save: relation.NodeCode = nodeCode, association.Name = requestedAssociation.Name, catalog.Name = requestedCatalog.Name. Rejecting a mismatched body is the other option, but the existing tests send bodies that agree with the route, so overwriting keeps those calls working and still ties the write to the route.

Warehouses, inventories and prices need the same treatment in their controllers, and those still need a look. For prices, a PUT under another entry's code should return 404 and change nothing. A PUT with no id should replace the price the route names instead of adding a new one beside it. In this test file I pin down that a PUT to nodes/N2 whose body names N3 leaves N1 at 4 and sets N2 to 7. I also check that a PUT to the lowercase "accessories" route with Name "Other" updates Accessories' description to "c", and that no Other association appears.